The main menu cannot move between its screens. Buttons for Play, Confirmation, Shop, Tapjoy, Credits, Options and the new Challenges screen start a move, but nothing slides the screen in or out or records the new state. Input also stays blocked after a move. The Challenges screen has no panel at all. Armour pieces have no prices, the difficulty button does not cycle, and the shop cannot dim its buttons or show a message. The menu should take the player from the main menu to each screen and back, and leave input usable afterwards.

The existing method ends by calling OnMenuMoveDone, and the screens are driven by m_eMenuState and m_eNextMenuState. Nothing yet turns a finished move into the next step, so I am writing that step first. Each hide move sets m_eNextMenuState and slides its screen away. When the slide ends, OnMenuMoveDone stores the current state as m_ePreviousMenuState, makes the next state current, and starts the show move for it. The show move also finishes in OnMenuMoveDone. By then the current and next states are equal, so the only thing left to do is set m_UIManager.blockInput back to false. That equality check is what keeps a show from starting another transition.

Some states have no screen to slide in. For Fight, the method calls ExitMenu and unblocks input. For Tutorial, it saves "SeenTutorial" as 1, switches the game to FreePlay mode, activates m_Tutorial, exits the menu and unblocks input. Every other state except MainMenu, which calls MoveMainMenu directly, starts its own Move coroutine, and Challenges gets a case with its own m_MainMenuChallenges panel.

Play, Confirmation, Shop, Tapjoy, Credits, Challenges and Options all move the same way, so I put the motion in one MoveMenuPanel coroutine rather than repeating an iTween call in each one. To show a panel, it activates the panel, places it one screen width to the right (m_fScreenWorldWidth), and moves it back by that width over 0.25 seconds. To hide a panel, it moves the panel out by the same width. It can also slide m_MainMenuTop up by the screen height, for the play and confirmation paths. It then waits the same 0.25 seconds, deactivates the panel if it was hidden, and calls OnMenuMoveDone. I use a fixed wait instead of an iTween completion callback so that every panel reaches the state machine through the same single place. This setup assumes each panel rests at local x 0, which I still need to check against the scene.

The per-screen wrappers only add their own setup. The shop shows the floored score as sparks and refreshes the daily reward button when it opens, and hides its message when it closes. Tapjoy resets the message to m_szTapjoyBaseText, hides the loading icon, the reward and the spark, and re-enables its buttons. Options calls m_OptionsManager.Init before sliding in.

Alongside the movement I am adding some small pieces. SetDifficulty steps the saved difficulty forward modulo m_Difficulties.Length, so it wraps from the last back to the first. InitArmorCosts prices the pieces in each of the arm, chest, head and leg lists at ArmorCostStep times their position plus one, which gives 1000, 2000 and so on. Showing and hiding the armory displays goes through one helper, which also toggles the details display, the selection marker and the total rating. EnableShopButtons sets the alpha of the shop texts and sprites to 1 when enabled and 0.25 when disabled. ShowShopMessage fills in the title and body text. UpdateAdPlacement creates the bottom banner unless the ads-removed key is set. I also add the fields for m_MainMenuChallenges and the three sparks bundle IDs. The scene setup has to provide m_MainMenuChallenges and deactivate it at start.

Tests should check the following:
- A fresh start shows only MainMenuRight and MainMenuTop.
- After pressing a menu button and waiting out both slides, only the target screen is active and input is unblocked.
- Going back to the main menu deactivates that screen again.
- Armour costs count up in steps of 1000 within each list.
- Stepping the difficulty past the last entry wraps to "Easy".
- Opening Tapjoy resets its message and hides the reward.